The Inspector and Inspector Group update event handlers keep the current form COM object in a field between OnFormDataUpdateBefore and OnFormDataUpdateAfter, and they never release it. Every update leaves a form reference behind. So do cancelled updates and updates that fail. The form COM object should be released once the update pair is done. It should also be released when the update is cancelled or fails in the before handler, so that references don't pile up over a session.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo. It then calls LoadFromForm and LoadToFormBeforeUpdate. If LoadToFormBeforeUpdate fails or something throws, it sets the bubble event to false. OnFormDataUpdateAfter calls LoadToForm and unfreezes the form on both the success path and the catch path. Neither handler ever calls Memory.ReleaseComObject on tempForm. The doc comment even says so. Releasing in the before handler on success isn't possible, because the after handler still needs the field.

I'll release tempForm at two points. The first is in the after handler, in a finally block, so it runs whether LoadToForm succeeds or throws. That happens after Freeze(false) in either branch. The second is in the before handler, on the two paths where the update is vetoed: the LoadToFormBeforeUpdate failure and the catch. I'm assuming the after event probably doesn't fire once the bubble event is false. The catch needs a null check, because the exception could come before tempForm is assigned. After each release I set the field to null so a stale reference isn't reused. The other Inspector and Inspector Group update handlers follow the same pattern, so I'll apply the same change to them and update the comments that talk about "no finally". A test should check that the form is released exactly once per update: on success, on a vetoed update, and when LoadToForm throws. It should also check that Freeze(false) still runs before the release.